Property getters and small factory methods in the Capture wrapper classes store a value in a temporary local just to return it on the next line. The pattern is repeated across the stream-recorder settings and the recording speed and quality profile wrappers. This adds noise and makes them harder to read. Return the values directly, with no change in behavior.

The getters for IsStreamRecorderHooking, the audiobook optimization flag, studio-quality recording and the recording speed's AccurateSpeed each call into _dataModel and assign the result to a local named retval before returning it. CreateStream does the same with a new CSoundRecordingStream built from the shared _dataModel and the stream id. The same shape shows up in the managed wrappers for recording speed and quality profiles, where the local is named retVal. The locals are never inspected, changed or reused, so they only add lines. I collapse each one into a direct return of the same expression. Setters stay as they are.

The evaluated expressions and their types stay the same, so callers see identical values. The [return: MarshalAs(UnmanagedType.I1)] attributes on the bool getters are attributes on the get accessor's return, so they are untouched. The one thing to watch is not reordering calls or dropping side effects, and each body here is a single expression. No new test is needed. The existing tests for these properties and for stream creation should still pass unchanged.